The scripted host commands tap, press, over, scroll and dump take an object path. Today the line is split on spaces and only the first word after the command is used as the path. So objects whose names contain spaces, such as "Scroll View" under the colour box, cannot be addressed. Scripts and tests need to reach those objects by their full path. The path should be the rest of the line. For scroll, which ends with a numeric delta, the path should be everything before that last number.

Right now Run trims the line and splits it on spaces with empty entries removed. Each object command passes args[1] to Active or Resolve. A path like "Canvas/ThirContentDup/ColorBox/Scroll View/Viewport/Content" therefore gets cut at "Canvas/ThirContentDup/ColorBox/Scroll". The lookup fails, and for dump it prints "no object" with the wrong fragment. Scroll also reads its delta from args[2], which for such a path would be the second half of the name, so parsing it as a float would probably throw.

I'll build one path string up front by joining the words after the command with single spaces. For scroll I leave out the final word, and the delta is then parsed from args.Length - 1. Splitting on a different separator or adding quoting is the obvious alternative, but it would change the script syntax for every existing line. Treating the remainder as the path keeps current scripts working as they are. One side effect: runs of spaces inside a name collapse to one space. That is acceptable for the names in our scene.

The path is computed before the switch, so it also runs for commands that don't use it. With only the command word it is simply empty, which is harmless. The dump branch keeps its args.Length > 1 guard. The scene's other scroll view is renamed to ItemScroll, probably so that "Scroll View" is not ambiguous. A test should drive tap and scroll against the nested Scroll View path, dump that same path without getting "no object", and confirm no exception appears in the output.